The type-kind checks in C_Type compare F_Kind against bare integers such as 2 and 7. The reader has to know that 2 means a real type and 7 a structure. The comments even call them "kind 2" and "kind-7". I want these checks to use the named kind values, as the other compiler files are moving to, so the intent is readable and survives renumbering.

In this file of C_Type, two checks test F_Kind against magic numbers. The field-parsing path sends fields whose type kind is 2 through C_Expr.M_Recognize_typed, and all other fields go through the temporary function's expression parser. The TABLE parsing path reports "TABLE must be based on a STRUCTURE" when the base type's kind is not 7. The error text already calls kind 7 a structure, and it indexes Names_E_kind_type with F_Kind, so a named kind enumeration clearly exists. The same cleanup touches other files: code generation, member checks and the function-call lookup now compare against C_Type.E_kind_type.STRUCTURE, CLASS, ENUM, REAL and so on. This file should match them.

I replace 2 with C_Type.E_kind_type.REAL and 7 with C_Type.E_kind_type.STRUCTURE. I keep the literal 2 passed to M_Recognize_typed, because that is a different argument and I have not confirmed it is a kind. If F_Kind is an enum-typed field, the Names_E_kind_type[...] lookup probably needs an int cast, so I should check that it still compiles. Behaviour should not change, since the enum values must equal the old numbers. A test should confirm that a real field is still parsed typed and that a TABLE on a non-structure base still reports the same error.